When a device's address is edited so it leaves its network, or a device is deleted, links to it stay behind if they went through a second, third or fourth interface. For example, a PC on a router's second interface keeps pointing at the router, and a "CONN:" line naming it remains. Every such link should be dropped so the plan stays consistent.

While unlinking the edited host itself, each check of the form "hostobj.ipN_connected_to equals myHostList[i].host_Name" is paired with myHostList[i].host_string_Netzadresse == alteNetzadresse. That compares the partner's first-interface network, which is the wrong side. When pc1 sits on r1's second interface, r1's first network never matches pc1's old network, so pc1.ip_connected_to survives the change of address. For each slot N, I compare hostobj's own matching address (host_string_Netzadresse, Netzadresse2, 3, 4) against alteNetzadresse. That asks whether this interface was on the network being left, which is what should decide the unlink. It probably relies on hostobj's addresses still holding their old values at this point, which is worth checking.

Deleting has a matching gap. deleteAllConnections only works by the first network address, so I also call updateAllConnections(host_Name, "") to clear every reference to the deleted name. Tests should link pc1 to a router's second interface. After an address edit, pc1 and pc2 should lose their links, and after deleting the router, pc1 should be unlinked. In both cases no "CONN: r1" should remain in the display box.